Deleting a process metadata preset from the preset selector leaves its card on screen. The preset is gone from the service, but the list still shows it until the view is reloaded some other way. After a delete, the list should update right away, so users don't try to select or edit a preset that no longer exists.

The selector renders its presets through a Virtualize<ProcessMetadataPreset> component, which builds a card per item. DeletePreset only calls MetadataService.DeletePreset. Virtualize caches the items it fetched from its provider and does not ask for them again just because the parent re-rendered, so the stale card stays. To make it fetch again, I need a handle on the component, which means capturing a reference in the render tree and then calling RefreshDataAsync on it after the delete.

I'll add a nullable presetList field and attach the reference capture right before the Virtualize component closes, using sequence number 42. That number looks unused, but the numbering here is not strictly ordered, so it needs a check for clashes. DeletePreset is synchronous, so I'll discard the returned task rather than change the handler's signature. The null-conditional call covers the case where no render has happened yet. Editing a preset probably has the same staleness and still needs a look. A test should delete a preset and assert that its card no longer renders.